Rolling the Requestor database back with the EF migrator breaks on PostgreSQL. Going down past EmailNotificationLanguage_Service, and then further past AddServiceLayout, should work, but both Down steps run their statements in the wrong order. Each one places a key on a table or column that only gets its final name a few statements later. Anyone who needs to step back to an earlier schema, such as to 201412081453090_TicketSchedulerUpdate1, cannot do it. Both rollbacks should finish cleanly and return the tables to the keys they had before, and a test should keep it that way.

In the Down method of AddServiceLayout, AddForeignKey on "dbo.CustomFormServices" (ServiceId to dbo.Services.Id, cascade delete) runs before RenameTable turns "dbo.CustomFormServiceLayouts" into "CustomFormServices". At that moment the table still has the old name, so on Npgsql the constraint is placed on a table that does not exist yet. The Down method that undoes EmailNotificationLanguage_Service has the same kind of fault. It calls AddPrimaryKey on "dbo.EmailNotificationLanguages" over NotificationResourceValue and LanguageValue before RenameColumn turns NotificationResource into NotificationResourceValue. The key then names a column that probably does not exist yet under that name.

The fix is to reorder the statements so that each key comes after the rename it depends on. I move AddForeignKey below RenameTable, and AddPrimaryKey below RenameColumn. I could instead change the key calls to use the old names and rename afterwards. That would depend on how each provider carries constraints through a rename, and it would read against the comment already there about re-adding NotificationResource once the rename frees the name. Keeping the rename first makes each step correct on its own. The primary key on EmailNotifications and the index drop stay where they are. The later AddColumn and AddForeignKey on NotificationResourceValue already come after the rename, so they need no change.

The existing tests probably run against a database that is only ever migrated up, so a rollback test must not disturb it. I give it its own database: the configured connection string with "_rollback" appended, dropped first through the "postgres" database with pooling off. I then build a DbMigrator with explicit MigrationsAssembly, MigrationsNamespace, ContextKey and TargetDatabase, so that it finds the same migration history as the real configuration. I still need to confirm that the ContextKey matches what Configuration writes.

The test migrates up to 201506021052129_EmailNotificationLanguage_Service. It then rolls back to 201505281049132_MobileDeviceGeneralNotificationTypes and reads pg_constraint for the composite primary key. Next it rolls back to TicketSchedulerUpdate1 and checks two things: that this is the newest migration applied, and that CustomFormServices has the cascading foreign key to Services. Checking the real constraint definitions, not just that Update did not throw, shows the keys end up on the right tables and columns.